In internal affairs, tapping the help button on the fortress map sends the 25-4 request, but the assist page never appears with the friends from the answer. Players should see that list (name and city per friend) and be able to close back to the map.

Right now `RecMsg_Assist` only passes the message to `ProcotolBack_25_4_1_SaveAssist` and opens nothing, so even a good answer leaves the player on UI140. I'll make it call `Open_UI141()` once the save is done. Whatever the save writes goes into `m_InternalAffairsData`, which is built with the parameterless `new sInternalAffairs()`. If `sInternalAffairs` is a struct, as the name suggests, that constructor probably leaves its collections null, and the save or UI141's list would then fail. I'll check which constructor actually sets up its containers; using the one that takes `true` seems to be the intended way to get a ready-to-use instance. That is better than adding null checks in each reader.

A test should cover the full path from the with-role login. UI002's button opens UI140 with the fortress plots. Tapping a locked fortress shows "This land is not open yet." and sends no 25- request. The help button logs "<- 25-4 (0 bytes)". UI141 then lists 張飛 ("Barracks Lv.1") and 劉備. Closing UI141 and then UI140 returns to UI002.